The generated ICall export wrappers no longer compile against the current Il2CppInterop runtime. `IL2CPP.il2cpp_runtime_invoke` now takes its exception pointer as an out parameter, but every wrapper still passes it by ref. This affects the Register methods and the parameterless UInt64 icall methods in this file and in the other export classes. The build fails until the call sites match the binding. Each wrapper should still invoke the native method, raise any native exception as a managed throw through `Il2CppException.RaiseExceptionIfNecessary`, and return the unboxed 64-bit result. Callers should see no change in behaviour.

Each wrapper in this file declares an `IntPtr exception` set to `IntPtr.Zero`. It builds an argument array: a two-slot stackalloc for `Register`, and null for the parameterless `icall_FE83F966` and `icall_898A3523`. It then calls `IL2CPP.il2cpp_runtime_invoke` with `ref exception`, passes the result to `Il2CppException.RaiseExceptionIfNecessary`, and for the UInt64 methods unboxes the result. The binding now declares that last parameter as out, so a ref argument is a compile error. The fix is simply to pass `out exception` at each call site.

I could change the binding back to ref, or add an overload. That would mean editing the runtime library to suit generated callers, and it would leave the wrappers out of step with the other export classes. Those classes are moving to out in the same way: FontICallExport, RectOffsetICallExport, DebugICallExport, the friend-info exports and the Global namespace export. With out, the native side is the one that must write the slot. The existing `IntPtr.Zero` initialisers become redundant but stay harmless, so I keep them to avoid touching more than the argument.

The ordering has to stay the same. `RaiseExceptionIfNecessary` must run before `il2cpp_object_unbox`, because `__result` is not valid when the native call failed, and the comments in the file say exactly that. Other generated export files probably contain the same pattern, so I still need to search the project for remaining `ref` uses of `il2cpp_runtime_invoke`. A test should check that the project builds. It should also check that a native exception raised by an icall still surfaces as a managed throw, and that the UInt64 icalls return the same values as before.